The product data layer builds every path to App_Data/products.xml by joining the request's application path with "/App_Data/products.xml". That works when the site runs in a virtual directory. When it runs at the site root, the application path is "/" and the joined path starts with a double slash, so loading or saving products can fail or resolve to the wrong place. Product reads and writes should find the same App_Data file whether the app is hosted at the root or under a virtual directory. The other XML-backed data classes have the same problem.

Every method in this class opens the products file the same way: it takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/products.xml", and passes the result to Server.MapPath. GetProductXmlDocument, the add method, the full update, both status updates, both LoadSingleProductXElement overloads, both LoadSingleProduct overloads and LoadAllProducts all do this, and the writers do it twice, once to load and once to save. So one file location is computed in fourteen places with the same string join.

The join is the problem. ApplicationPath is "/app" under a virtual directory but "/" at the site root, so the root case yields "//App_Data/products.xml". MapPath probably reads a leading double slash as something other than an app-relative path: it may reject it or map it outside the application. Either way, products cannot be read or written when the site is deployed at the root, and that is the most common setup. Nothing is wrong with the XML handling itself.

I'll pass the app-relative virtual path "~/App_Data/products.xml" to MapPath. The tilde always resolves against the application root, whatever that root is, so I no longer need to read ApplicationPath at all. There are other options. I could strip a trailing slash from ApplicationPath, or combine the paths with VirtualPathUtility. Both keep the fragile string handling for a case the framework already covers. I could also switch to HostingEnvironment.MapPath, which would remove the dependency on HttpContext.Current. But that changes behaviour beyond this fix, and the surrounding comments say these methods only work inside a request. I'll keep Server.MapPath so that stays true and the change is only about path resolution. It would also be reasonable to keep the path in one field, but I'll leave that for later and keep each call site's shape as it is.

Nothing else in the methods changes. The FileLock sections still wrap the same load, modify and save sequence. The update methods still do their load and lookup outside the try block, so a missing file still throws to the caller. The Save calls must use the same tilde path as their matching Load, or a writer would read one file and write another. Because the leading slash after the tilde is still there, the virtual directory case resolves to the same physical file as before.

The same pattern appears in the other XML-backed classes. Branodex's countries code loads countries.xml and both loads and saves orderedcountries.xml. The product type code uses producttypes.xml, and the tax type code uses producttaxtypes.xml. They all need the same replacement, or root deployments will still break on those pages. I also want to search the rest of the project for any remaining ApplicationPath plus "/App_Data" joins, since more files probably use it.

A test should run the application at the site root and then under a virtual directory. In both cases it should check that LoadAllProducts returns the entries in App_Data/products.xml. It should also check that adding a product and then updating its status writes to that same physical file and shows up in a later LoadSingleProduct by guid and by id. Similar round trips for countries, product types and tax types would confirm those classes resolve their files the same way.